When a shipped menu is moved with an override, items nested deeper below it stay at their old location if the intermediate menu has no row of its own. For example, moving "Clothes" to "Wardrobe" leaves "Clothes/Tops/Shirt" behind. Such items should follow the moved ancestor, so that the resulting tree matches what the user asked for.

In MenuTree, each shipped item's effective path is built from its shipped parent's effective path plus its leaf. The parent is looked up in the effective dictionary. When it is missing, the lookup falls back to the shipped parent path itself. That fallback is the bug. "Clothes/Tops" has no row, so "Clothes/Tops/Shirt" never sees that "Clothes" now maps to "Wardrobe". The comment already admits this limitation. I don't want to fabricate rows for missing menus. Instead, I'll resolve the missing parent recursively. If the path is empty, return it. If the dictionary has it, use that. Otherwise, resolve the parent of that path with MenuPaths.Parent and append the leaf. This walks up to the nearest ancestor that has a row, and top-level row-less paths resolve to themselves.

A test should pin the simple case. A subMenu "Clothes" and a toggle "Clothes/Tops/Shirt" are shipped, with an override that moves Clothes to Wardrobe. The expected result is a single root child at "Wardrobe", with a "Tops" node beneath it that holds "Wardrobe/Tops/Shirt".